The Prüffeld main pages in the document modules all do the same job: they host six sub-pages in a tab control and forward each sub-page's result change to a handler. Yet every module wires this up through its own helper calls under different names, with different init steps. Some call the base `InitPage` and some skip it. This page is one of those outliers. The wiring should follow the one shared convention the other Prüffeld pages are moving to. Then tab hosting and result notification behave the same everywhere and can be maintained in one place.

Today this page's constructor calls SetAlternativeInitFunctionality(true) and SetInterceptTabControl(MainTabs). InitPage then runs InitBasicEvents and registers each of the six tabs through AddTabItemIntercept. Each registration takes the tab, the sub-page type and a RoutedEventHandler. The inherent-risk tab goes to OnInhaerentesRisikoResultChanged and the other five go to OnSubPageResultChanged. The sibling Prüffeld pages do the same thing with differently named calls: SetupTabPage, SetPageResultEvent, AddPrefixListener, AddLink and AddSubPage. They also bootstrap differently, through Utils.InitPage, InitSubPages, InitPageMitKontrollRisiko, a direct Initialized flag, or base.InitPage. That spread is the problem. The behaviour is identical, but the entry points are not.

I'm moving all of these pages onto one base-class pattern. The constructor only assigns SubPagesContainer = MainTabs. InitPage calls base.InitPage() first and then registers each tab with CreatePageForTabsheet, keeping the same tab, type and handler triples. I prefer this to keeping this page's intercept helpers and copying them around. The sibling pages are converging on the base path, and routing through base.InitPage() removes the per-page bootstrap variant. I need to check that base.InitPage() covers what InitBasicEvents and SetAlternativeInitFunctionality(true) did here. I believe it does, but I'll confirm it in the base class before dropping them. Once no page uses the old helpers, they should probably be removed, along with usings they left behind, as in the Beteiligungen page.

The tab-to-page mapping must stay exactly as it is: InherentRiskTab, ControlRiskTab, ResultTab, DetailTab, NotesTab and SummaryTab, with only the first tab using the inherent-risk handler. A test should construct the page, call InitPage, and check two things. First, each tab hosts the expected sub-page type. Second, a result change on the first sub-page reaches OnInhaerentesRisikoResultChanged, while the others reach OnSubPageResultChanged.